Store purchases misbehave at the edges. With exactly the price in coins, a player is refused an ammo refill, a health upgrade or an inventory slot, and only one coin more lets the purchase through. Buying ammo again while the coin counter is still counting down from the last purchase loses part of the earlier charge, so the player pays less than the two prices. Purchases should go through at exactly the price and fail one coin short. Every purchase should be charged in full however fast the buttons are clicked. The store tests should pin this down.

The ammo buttons do not take coins at once. Each buy sets a static `target` to the current `TotalMoney` minus the price, stops any running `CountTo` and starts a new one that eases `TotalMoney` toward `target` over `duration`, about two seconds. If a second click lands 0.1s into that countdown, `TotalMoney` has barely dropped. The new target is then computed from that partial value, and stopping the old coroutine throws away most of the first charge. The price checks also disagree. `SniperAmmoButton` and `TriShotgunAmmoButton` test `TotalMoney > 200`, `PlayerHealthUpgrade` tests `> HealthUpgradeCost`, and `AssaultRifleAmmoButton` already uses `>= 150`. The slot test is literally named "strictly more than 1000", so that rule was deliberate, but it is not what players expect.

For the double buy, I want a click during a running count to finish that count before it charges again. Each button gets a `countEnd` time. If `Time.time < countEnd`, I snap `TotalMoney` to `target` and then do the normal check and subtraction, so both prices are kept. I could instead take the coins at once and only animate the display, but the code is built on the coroutine owning `TotalMoney`. Changing that ripples into everything that reads `TotalMoney` during the ease, so snapping is the smaller move. The same snap belongs at the end of the `CountTo` loops in the rewarded-ad classes, where the truncated lerp can stop a coin short of `target`. Otherwise the final balance would be off by one and exact-price checks would flake.

The comparisons become `>=` in the ammo buttons, the health upgrade and the slot purchase. The boundary tests move down by one. For slots, with `TotalSlot` at 4, 999 coins is refused and `Slot5` stays inactive. For health, 249 is refused. In the health test I first run a frame at 10000 coins and then call `OnCLickOnHealthUpgrade` directly at 249. Going through `Host.Click` probably would not reach the handler if the button's state depends on the balance seen at the frame, and I want to test the purchase logic itself.

The store test should click buy, run 0.1s, click again, run 2.1s, and assert `1000 - 3 * price`. That covers the earlier purchase plus both quick ones, and it only holds if the lerp lands exactly. I am also tightening the loadout test. It should equip and unequip guns in a mixed order, including unequipping the second gun twice, and check the exact spawned names. The expected list, `FirstGun` through `FourthGun` clones, should hold after equipping the fifth gun as well. Then it unequips the fourth so the reload part starts clean.

I am also adding a check to the carousel test while I am there. With the bar moved to 1 and a second run, thumbnail 9 should scale to about 2 and thumbnail 2 should stay at 1, which pins the focus scaling at the far end. I still need to confirm that the carousel code already produces this rather than needing a change.